The backup code and the folder manager each hard-code long.MaxValue as the id of the default folder. They should read the sentinel from one shared definition, so the backup fallback and the folder manager cannot drift apart and the intent reads clearly.

In the backup routines, three code paths check whether an entity's FolderId is known to the folder manager (fm.Contains). When it is not, they set entity.FolderId to long.MaxValue before calling TextBundleWrapper.Generate. This sends orphaned notes to the default folder. The folder manager uses the same bare long.MaxValue in two places: to recreate the default folder when storage lacks it, and in GetDefaultFolder. Nothing ties these literals together. A reader has to guess that MaxValue means "default folder", and changing it in one place would quietly break the fallback.

SerializableEntity already holds DEFAULT_CATEGORY_ID, so I'm putting a DEFAULT_FOLDER_ID beside it rather than adding a helper on the folder manager. That keeps the backup code from needing more than the fm it already holds. The value stays long.MaxValue, so stored data and behaviour are unchanged. Other literal uses elsewhere still need a search. A test should pin down that an entity with an unknown folder id is written with the same id that GetDefaultFolder returns.